The Help > About dialog shows only the version text that the main window builds. Users and support can't see which add-ins are in the loader's list, or what state each one is in, without digging elsewhere. The About box should also list every add-in by file name with its current state, and it should still fit without crowding the version text.

Right now Dialog_VersionHelp docks a message label to fill the form, docks the OK button at the bottom, and sets the client size to 400 by 220. It has no knowledge of add-ins. The loader already keeps a list that MODELS_Data.GetList() returns as ModelsInfo entries, each with a Path and a State. The summary says the main window has just read that list again, but I haven't checked where the refresh happens, so that still needs a look. The simplest fit is a ListBox docked at the bottom and filled in the constructor, one line per add-in. I show only the file name from Path.GetFileName, because full paths would be too long. A plain list scrolls on its own when there are many entries, which a single text label would not do.

Dock order matters. The label has to be added before the list box and the button, so that the bottom-docked controls are laid out first and the label fills the space that is left. I raise the height to 290 so the label keeps its room. An empty list simply shows an empty box. A test should check that each add-in appears once, as its file name followed by its State, and that the label and OK button are still visible.